On the grade edit screen, unchecking more than one category or test type before pressing Update does not remove them all: each checkbox postback seems to forget the earlier unchecks. Also, when a category or test type cannot be removed because it is still in use, the user never sees the "Can't Delete … Because It Is In Use" message. Every item the user unchecks should be removed on Update (or refused with a visible warning), so what is saved matches what the grid showed.

The category and test-type checkbox handlers add the unchecked ID to `arrlst_DeleteCatID` or `arrlst_DeleteTestTypeID`. Those are page fields, so they start empty on every postback. Each uncheck is its own postback, so the list only ever holds the latest ID. The update code then deletes only that ID. The list probably does get stored under `ViewState["DeleteCatID"]` and `ViewState["DeleteTestTypeID"]` somewhere, but the handlers never read it back before adding to it.

The fix is to reload the list from ViewState at the top of each handler, before the Contains check, using the same key that is written. `Convert.ToString` of a missing entry gives "", so the guard skips the first postback and the new field list is used. A stored ArrayList stringifies to a non-empty value, so the cast runs. I still need to confirm that each handler writes the list back to ViewState after changing it. If it does not, reloading achieves nothing.

The missing alert has a separate cause. The message contains an apostrophe and is placed inside a single-quoted JavaScript `alert('…')`. That ends the string early, so the script is invalid and never runs. Escaping the quote as `\'` in the output (written `\\'` in C#) fixes both messages. It is smaller than switching to double quotes or JSON-encoding.

Tests should uncheck several items across postbacks, press Update, and check the saved rows and the description. They should also confirm that in-use items stay and that the exact message text appears. The test browser's alert parser must accept escaped quotes and unescape them.